The casino tests cover roulette and blackjack but not poker, so nothing checks a real poker hand played from the lobby. We need an end-to-end test: a player with 120.00 sits at a heads-up Texas table, buys in for 100.00, and plays a hand against a second seat through showdown. Then the player leaves, and the chips should return to the balance. The shared helper that opens a table assumes 30.00 left and always expects the first-launch greeting. It must also work for a richer player, without breaking the existing tests.

The helper poorCreates spends a fresh account down to exactly 3000 points, logs it on, and asserts that the LGSHello greeting appears before pressing back to reach the lobby. It then opens the room tile by handle and creates a table with the form's defaults. The poker table's default buy-in is 100.00, which is 10000 points, so a player left with 30.00 cannot even take a seat. The helper has to let the caller choose how much money is left.

I'll add a left parameter that defaults to 3000, so every existing caller keeps its exact behaviour. A second near-copy of the helper would only duplicate the lobby and room navigation. The greeting is the catch. It seems to be shown on first launch only when the player has little money, so with 120.00 left it probably never appears, and waiting for it would fail. I'll wrap the greeting assertion and the back press in a check that left is below 10000. That threshold is an inference from how the app greets poor players, and a comment at that spot should say so. If the real rule differs, the lobby assertion right after will fail loudly rather than hang silently.

The poker test itself needs the Poker, Poker.Modal and Poker.Place namespaces, for the model, the rebuy dialog and my seat. The flow starts by waiting for the rebuy dialog and accepting it. My seat's gameBalance should then read 10000 and the session balance 2000. A second seat is driven over the raw protocol at place 2: it sends game_ready and add_coins. Before its turn it tries to call and must get error 20003. The protocol makes me the button and small blind, so I act first before the flop. I press m_button3 to call. The other seat first tries to bet 1000000, more than it holds, and must get error 9001005. Then it checks. On streets 2 through 4 the other seat acts first and both check, with me pressing m_button2.

Detecting the other seat's turn is the fiddly part. Its turn_offer messages accumulate in m_got, so I keep a counter of offers already used. I only act when a new offer for place 2 arrives whose action list starts with fold. The call to other.got with a predicate that never matches probably just drains incoming messages into m_got, and I still need to confirm that.

At the showdown I want to check the outcome exactly. There should be five table cards, and the pot should be 800, since both players put in 4.00 before the flop and nothing afterwards. My chips must equal 9600 plus mine.win(). They can only be 9600, 10000 or 10400, covering a loss, a split or a win, so the test stays deterministic whatever cards are dealt.

Finally I press back, confirm the EVRONIAGameVoteExit dialog, and check that the session balance becomes 2000 plus those chips. That pins down that leaving the table settles the stack back into the account. The test closes the app in a finally block, like the others.